The type-discovery code lives in a namespace named Modules, which is misleading because it is about finding types, not modules. The code should be reorganised under a clearer name, and the client startup code should still build afterwards without ambiguous type references.

The client startup file imports Infrastructure.Modules only for the type-discovery pieces it uses. That namespace is being renamed to Infrastructure.TypeDiscovery across the project, so this using directive has to follow. The rename probably touches other files too, and I still need to look through the rest of the solution for leftover references to the old namespace.

Bringing the new namespace into scope probably makes the bare name Action ambiguous. The preload call passes new Action(ShowPreloadWindow) to Dispatcher.BeginInvoke, and a type called Action may now be visible from the new import as well as from System. I'll fully qualify it as System.Action at that call. That keeps the dispatch at DispatcherPriority.ApplicationIdle exactly as it is, and it is simpler than a using alias or renaming the other type. There is no new behaviour to test, so a clean build and a startup that still shows the preload window are enough to confirm it.